The pointer-handling methods on our item and element types have opaque names (iie, iif, iim, iin), so call sites in ItemCanvas and ContentPanel2 are hard to read. Even the comments have to explain them by their cryptic names. They should be renamed to describe what they do: press at a point, release at a point, move to a point, and cancel a press. Behaviour must stay exactly as it is.

In ItemCanvas, pressing a new item while another still holds the press calls iin on the old item and then iif at the same coordinates, and only after that calls iie on the new one. Pointer-up calls iif on activeItem and clears it. Pointer-move calls iim either when the item's ContentBounds intersects the given rectangle or, in the other branch, whenever activeItem is set. ContentPanel2 uses the same trio on pressedElement for release, move and the gesture-could-be-flick press. From these uses, iie is a press, iif a release, iim a move and iin a cancel. I'm renaming them to PressAt, ReleaseAt, MoveTo and CancelPress, and updating the comment that describes the ordering.

This is a pure rename, not a wrapper or alias. Keeping the old names alongside the new ones would leave two ways to call each method. The declarations, the overrides in every derived item and control type, and any other callers still need a look, because a missed override would quietly stop being called. Order stays the same: cancel, then release, then press. A test should check that order when the press moves to another item, and that release clears the active or pressed reference.